The SendGrid channel plugin no longer lines up with the shared process and email types that the other channel plugins (Marigold, LuxSci) already use. The way it gets at its channel-execution action does not match the others, and the named arguments it passes when building email data fields and creating the email no longer match the current signatures. The plugin should build again and behave exactly as before. Mail merge still needs to flag dynamic sender address and sender name attributes. Sends still need to be non-test sends. The template key format still needs to stay unchanged.

Right now the SendGrid action reaches its action in three places through `ProcessAction.As<ActionChannelExecution>()`: in the mail-merge setup that reads the offer template, in the send path that gets the channel and offer template, and in the builder for the expected template key name. The Marigold and LuxSci actions instead cast straight to `(ActionChannelExecution)ProcessAction`. I'll move SendGrid to the same direct cast, so all the plugins follow one pattern and this one no longer depends on the `As<T>` helper. One difference needs a check: a direct cast throws if the action is some other type. Whether `As<T>` returned null or threw in that case is worth confirming. Every caller here dereferences the result at once anyway (`.OfferTemplate`, `.Channel`), so a wrong type would fail in either form. Only the exception type changes.

The second problem is the `EmailData` constructor calls in the dynamic sender branches. They use named arguments such as `isDynamicSenderDetails`, `isSenderNameAttribute`, `isSendAddressAttribute`, `isUnSubscribeAttribute`, `categories`, `replyToEmailAttribute` and `bccEmailAttribute`. These do not match the constructor's current parameter names. The current names are `isDynamicSenderMailAddress`, `isDynamicSenderName`, `isTextSubject`, `isRecipient`, `attributeXml`, `isDynamicReplyToName` and `isDynamicBccEmailAddress`. I'll map each old name to the new one in the same position and keep every value as it is. The sender-address branch passes true in the first flag, the sender-name branch passes true in the second, and the next two flags stay false. An empty `List<string>` still goes into the list slot, and `isReplyToAttr` and `isBccAttr` still go into the last two. Some of the new names are unclear next to what this call means, for example `isTextSubject` where a "send address" flag used to be, and `attributeXml` taking a string list. I won't reinterpret them. I'll keep the values so the behaviour stays the same, and check the constructor to confirm the positions agree.

`CreateEmail` in the send path also changes its named argument from `preview: false` to `isTest: false`. The meaning is the same: the real send is not a test or preview email. The check right after it, which throws `NoTemplateHasBeenGeneratedForMailMerge` when both the HTML and text bodies are empty, stays as it is.

The key name builder keeps its format: "NORTALIA_{0}_{1}" with the offer template instance and channel execution IDs, plus the first three characters of the channel ID when a channel is set. Only the way it gets the action changes. The existing comment about the `Substring(0, 3)` bound still holds, because a GUID string is longer than three characters.

For tests, the first thing is that the plugin compiles. Beyond that, I'd pin down four behaviours. An attribute matching `SenderAddressAttribute` while `UseDynamicSenderDetails` is on yields an `EmailData` with only the sender-address flag set. An attribute matching `SenderNameAttribute` yields one with only the sender-name flag set. The reply-to and BCC flags pass through unchanged. The expected key name for a known instance, execution and channel matches the old format. I'd also check that a normal send still builds a non-test email.